GetHandledOrders throws as soon as a handled order comes back with a null OrderSubStatus. One bad row stops the whole list of printed orders from loading. A missing sub-status should be tolerated, and the order should be returned with a default sub-status instead of failing.

Right now GetHandledOrders reads OrderSubStatus with r.Field<long>. When the column value is DBNull, that throws, so the whole Select fails and no HandledOrderInfo array is returned. The existing comment says the other queries read this column differently. So this query is the odd one out, not a deliberate rule. I'll read the column as long? and call GetValueOrDefault(), which turns a null sub-status into 0. That keeps HandledOrderInfo.OrderSubStatus as a plain long, so callers don't change. Making the property nullable would ripple into every consumer. It's probably worth checking that 0 isn't already a meaningful sub-status that could be confused with "none".

OrderID and OrderStatus stay as non-null reads. I'll rewrite the comment so it matches the new behaviour. A test should cover two rows from the GetHandledOrders query, one with a null sub-status and one with a real value. It should check that the null row gives 0, that the real value passes through unchanged, and that nothing throws.